The fiscal document listings by period only work when the server's culture reads dates day-first. Under a month-first culture such as en-US, a range ending on the 31st throws, and days up to 12 swap day and month, so the wrong documents come back. The XML manager search also builds its date text month-first, which makes the result depend on SQL Server's date format setting. Every period query should return the same documents for the same whole-day range, from the start of the first day to the end of the last, whatever culture or server settings are in effect.

Each period method (GetDFEPeriodoPorEmissao, its Modelo variant and the two EntradaSaida ones) turns the incoming DateTime into text with the pattern "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997" and reads it back with Convert.ToDateTime. The goal is only to drop the time and stretch the range to whole days. But Convert.ToDateTime parses with the current culture, and the "/" in the format is itself the culture's date separator. Under en-US, 31/03 is month 31 and throws, and 03/04 comes back as March 4. That is the fault.

Text isn't needed to cut off the time. inicio.Date gives midnight of the first day directly. For the end I want the same 23:59:59.997 the comments describe: the last value a SQL Server datetime can hold before the next midnight, since it stores time in 1/300 s steps and .999 would round up. fim.Date.AddDays(1).AddMilliseconds(-3) lands on exactly that instant without any parsing. The comparisons stay inclusive at both ends with CompareTo, so the query meaning doesn't change, only how the bounds are built.

GetDFEGerenciadorXMLPesquisa is a different case because the dates really do need to become text: they go into a raw SQL condition through string.Format and a BETWEEN. Today they are written "MM/dd/yyyy ...", so the server's DATEFORMAT or language setting decides what they mean. The code already keeps a parametros list, and passing the bounds as SqlParameters would be one way out. I'm keeping the literal instead so that how this method assembles its conditions stays as it is, and making the literal unambiguous. ISO 8601 with the 'T' separator, "yyyy-MM-dd'T'HH:mm:ss.fff", is read the same way by SQL Server for datetime under any date format. The plain dash form without 'T' probably isn't, under some languages. I'll quote the 'T', the colons and the dot, and format with CultureInfo.InvariantCulture, so no culture can swap in its own separators. That means adding System.Globalization. The comment above it has to change too, since it currently explains the dependence on the server setting.

On edge cases: a DateTime that already has a time part is normalized by .Date exactly as the string round trip meant to do. A range whose start and end are the same day still covers that whole day. A fim of DateTime.MaxValue would overflow AddDays, but callers pass real calendar dates. Kind is carried through by .Date and AddDays, which is harmless here because the values only feed comparisons.

The same round-trip pattern appears in the other fiscal repositories: the GetPeriodoPorEmissao and GetPeriodoPorEntradaSaida overloads, GetPeriodoPorEmissaoSPED, and the NFS-e Competencia, which is built by parsing "01/" plus month and year. Those should move to .Date, the same end expression, and new DateTime(year, month, 1) at the same time, or the bug just moves elsewhere. I'll also need to look over the rest of this file for similar code, including the NFS-e listing by inclusion date.

The test should force Thread.CurrentThread.CurrentCulture to en-US and restore it in a finally. It should save a document issued on March 31 in the afternoon and assert that GetDFEPeriodoPorEmissao over March 1 to March 31 returns exactly that document. Day 31 can't be parsed month-first, and the afternoon time checks that the end bound reaches the end of the day. Switching the document's model to NFS-e and checking GetNFSEePeriodoPorInclusao with the inclusion date as both bounds is worth adding in the same test.